The affine 2D transformation coclass in ESRI.ArcGIS.Geometry is declared with a locally made-up CLSID instead of the one the class already has elsewhere in the project. Callers creating it should reach the real registered COM class, so its identity must match.

Right now AffineTransformation2DClass carries a Guid that was generated for this file, and the header comment says so. Because the class is ComImport with FCanCreate, constructing it asks COM to activate whatever CLSID sits in that attribute. A generated value almost certainly matches no registered coclass, so activation would probably fail at runtime. It would also disagree with the declaration the project already has for the same class. The interface list, IAffineTransformation2D and ITransformation, and the InternalCall members stay as they are. Only the identity is wrong.

I take the Guid from the existing declaration, 6FA1A8D6-D264-11D2-9F29-00C04F6BDD7F, and update the comment to say where it comes from. Inventing a fresh value would leave the same fault. The other new coclasses in this batch, such as JSONObjectClass and RevResultClass, still carry generated GUIDs and probably need the same check. A test should assert that the type's GUID equals the value in the existing declaration. Where the COM class is registered, it should also check that instantiation succeeds.